When a map mission is completed, it already unlocks follow-up party conversations. The bulletins it is set up to grant never appear. Completing a level should show its configured bulletins on the map's bulletin board and mark them read, so that story news reaches the player.

MapActivity already has a completion hook, AddConversationsToUIPartyConversation. It walks mapConvosAddedOnComplete and hands each entry to UIPartyConversation.instance. Nothing does the same for bulletinsAddedOnComplete, so the names configured there are never used. I'll add a sibling method on MapActivity. For each name it loads a TextAsset from Resources, deserializes it into a Bulletin with Newtonsoft's JsonConvert, and passes that to the map's UIBulletinTemplate via Populate. I'm keeping bulletins as JSON text assets because that matches the form SaveControl saves them in, which avoids a second format or a parallel prefab list. Using FindObjectOfType mirrors how a map-only UI would be reached. A singleton would be cleaner, but that depends on what UIBulletinTemplate offers. Populate probably also marks the bulletin read; that is worth confirming.

Edge cases: a mistyped path makes Resources.Load return null. A map without the template makes FindObjectOfType return null. Either one throws mid-completion, so the content needs a check. Both MapActivityLevel and MapActivityLevelShutsDownJusticeMissions need the call right after the conversation call. A test should complete a mission with a configured bulletin and assert that the board shows it.